Two problems with the engine's public surface. Once more than one client subscribes to OverlapStatusChanged, status notifications stop reaching subscribers. Initialize logs every failure and returns normally, so a caller cannot tell that initialization failed. Every subscriber should be notified, each without blocking the distributor, and Initialize failures should reach the caller, as InitializeForPreview's already do.

Right now the notification path copies OverlapStatusChanged under the lock and calls BeginInvoke on the whole delegate. Asynchronous BeginInvoke only works on a delegate with a single target. With a second subscriber the call probably throws instead of queuing anything, so nobody is notified. I'll walk GetInvocationList and BeginInvoke each target on its own. Each handler still runs on a pool thread, so the distributor never waits on a client. Switching to a synchronous Invoke would fix the multicast case, but it would block on slow clients. The same pattern is in the error and status events elsewhere, so those get the same treatment. A test should add a second OverlapStatusChanged subscriber and check that both it and the first one fire during a run.

Initialize catches everything, logs it, and swallows it, including the COMExceptions for repeated or conflicting calls. I'll keep the Debug.LogError and rethrow with a bare throw so the stack trace is preserved. The comment and the InitializeForPreview summary also need updating. Callers that used to check RunStatus != Idle after Initialize, such as the Mono fallback in the example and the test host, now have to catch the exception, probably PlatformNotSupportedException, and take the Init step themselves.